Several objects in the generated stage scene look or behave wrong compared with how the game should play. The vortex background shows at full strength before its first wave instead of fading in. The chain/combo label is visible from the start. The on-screen joysticks are the wrong size. The electric radiance weapon reaches almost nothing. Drone target ranges are far too large. Free beetle stings differ from the ones a beetle carries. The Angel of Death's laser beam has the wrong size and reach. Make these objects match what the gameplay scripts expect, so that stage play, hits and the rendered view are right.

This builder assembles the stage scene and its prefabs in code, so every size and starting state comes from what I set here, not from the scripts. Most of these symptoms come from a transform or collider that ignores how the owning script treats the object. The vortex is the simplest case. Every fade-out and ClearFinal leave its material alpha at zero, but at scene build time I leave whatever alpha the material starts with. The first wave that uses it therefore pops in instead of fading. I will zero the alpha of bgVortexCylinderRenderer's material colour right after setting up the nebula, so the first wave starts from the same state as every later one.

The combo label has a similar start-state problem. I create it inactive but still add it to the scene list, and that makes it show up immediately. ScoreHandler.ComputeScore shows it on a chained kill and its fade hides it again, so it should simply not be added at startup. It stays wired as textCombo. The shield-life text still gets added as before.

The joysticks are GUITextures. Their transform scale adds screen fractions on top of the pixel inset, so any non-zero x/y scale inflates the stick. Setting the scale to 0, 0, 1 in Joystick before adding the component keeps the stick at exactly its inset's size. The other option would be to shrink the insets to compensate, but that would fight every inset calculation the Joystick script does.

The electric radiance prefab is currently tiny. I assumed ElectricRadianceHandler would grow it, but it never does, because its MAX_SCALE is unused. So the prefab itself has to carry the full size. I scale it to 3000 on every axis and size its sphere against that scale. The aim is for it to reach enemies down to the row where fleas stop above the ship, at y -50. Changing the handler to actually use MAX_SCALE is an option, but it would change timing the scripts don't describe, so I'd rather fix the data. The drone target ranges have the opposite mistake. They are parented after the drone's scale is applied, so their world scale is 1, and passing 300 to Sphere as the compensating scale makes the ranges wildly wrong. That argument becomes 1.

For the beetle stings, NebulaBeetle (around lines 491-493) copies the sting's local position, rotation and scale under the beetle onto the free stingPrefab. The 800 scale and the enabled 2-radius collider therefore don't belong. The free sting should match the embedded one: a zero local position, the same tiny disabled sphere and a trail. The embedded sting also needs its own trail child, stingFx, with a TrailRenderer. The laser beam grows to 15 times as long as wide, per LaserBeam.cs:38. With a width of 12 it should reach 180 below the angel. I give it that base scale and a box collider offset downwards, so the beam hits along its length rather than around its pivot.

Tests should check a few things. A new "view" host command should report the vortex alpha at 0 at stage start and each joystick's inset size. The combo label should stay hidden until a chained kill. Stage-1 enemies should take radiance hits as far down as y -50. Drones should target only within their intended ranges. Free stings and the laser beam should damage the ship only where the beam is. All of this should hold with no errors printed.